In the CLRK 入库明细 grid, the 材料编码 column should let a user type a material's code and press Enter to pick that material. Today a typed number is taken as the material's internal key. Typing 24 silently switches a line to 钢管, and a code that names no material, such as 0104, can land on an unrelated row or none. Only a code that names a material should change the line. Any other text, whether typed or written to the cell, should leave the line's material as it was. The saved bill must keep the right materials.

The reference cell's editor treats any text that parses as an integer as a row key. In SetCellText, a text that matches no drop-down name is still let through when int.TryParse succeeds. On Enter, the key handler resets the editor only when the text is not an integer, so a typed number survives as the new key. The grid cannot tell a key it put into the editor itself, after a pick from the list or when keeping the current value, from digits the user typed. In a column whose names are numeric codes, this confusion is real: "24" is 钢管's key, and "0104" parses too.

Making the integer check stricter does not help, because codes and keys are both digits. I plan to have the grid remember the key it wrote into the editor in a field, FPickedKey. It is set in PickDropDownItem and when Enter restores the current value, and cleared in OnCellEndEdit. SetCellText takes that text as a key as it is. Any other text must match an item's name, or the call returns false and the cell keeps its row. Enter with non-empty text that picked nothing now always restores the current value. Callers that pass a raw key to SetCellText will be refused, so such callers, including the 机构 query test, probably need to pass the name instead, and that needs a look.

The test should cover three cases. Typing 0102 and pressing Enter on the second line picks 圆钢. Typing 0104 on the first line and 24 on the second leaves 螺纹钢 and 圆钢 in place. Writing "22" to the first line through SetCellText is refused. After saving and restarting, CL_RKD_MX should hold CLIDs 21 and 22.